The attendance export spreadsheet does not name anyone. Its first column, headed for the employee name (员工名), holds only a running row number, so the rows cannot be matched to people without cross-checking. The export should put each employee's actual name in that column. That makes the sheet usable on its own for payroll and attendance review.

Right now the loop that builds the DataTable sets dr["员工名"] to i + 1, and a comment there admits the column holds a row number. The sheet-writing loop then ignores that column anyway and writes i + 1 straight into cell 0. Both places need fixing. If I only fix the DataTable, the sheet still shows numbers. If I only fix the cell write, it copies a number. So I fill the column from sale.Rows[i]["EmployeeName"].ToString(), and I make cell 0 read dt.Rows[i]["员工名"]. That way the sheet reflects the table as the other cells do, rather than reaching back into the source query. The stale comment goes away.

I'm assuming the query behind sale returns an EmployeeName column. That still needs a look, because a missing column would throw at runtime. A null name comes out as an empty string through ToString(). The Commons using looks unused, so I drop it. A test should export a few known employees and check that column 0 of each data row holds their names, while the other columns stay as they are.